The shader program classes name their mod-system constructor parameter with cryptic, inconsistent letters (ci, cf, cj). In WaterComposeShaderProgram it is "ci", which says nothing about what it holds. It should read as the mod system, and use the same name as its sibling programs, so the code is easier to follow.

WaterComposeShaderProgram takes a RenriLiaModSystem through its primary constructor under the name "ci". It passes ci.LogInterceptor to the UniformQueueShaderProgram base. It also initialises _modEvents from ci.Events and exposes _modSettings and _gameSettings as expression-bodied properties over ci.ModSettings and ci.CApi.Settings. The name is unclear and hides what the object is. The sibling programs use their own unrelated letters for the same parameter, which makes reading across them harder.

I am renaming the parameter to "mod" so it matches the other shader programs I'm tidying at the same time. This is a pure rename. Every capture of the parameter in this class has to follow: the base-constructor argument, the _modEvents initialiser and the two property getters. _modEvents stays a readonly field here, not a property, so its capture-once behaviour does not change. No logic changes, so a compile check is the meaningful test. I still need to check whether any other use of "ci" exists elsewhere in the class body.